The simulated ENGINE device used by the display tests offers only the rpm and coolant channels, and its FUEL_MAP calibration is not tied to any channels for its axes. A calibration window showing FUEL_MAP therefore has no working point to follow, and the animation of that point cannot be tested. The test session's engine should carry channels for the map's rpm and load axes, kept in ECU memory that a test can write, and FUEL_MAP should name them as its axes' reference channels. A test can then check that the working point follows what the ECU holds.

Today the session's channel table for ENGINE defines "rpm" at 0x10000 and "coolant" at 0x10002. The rpm display's setup writes static table entry 0 to 0x20000 (two bytes) and the value there, then reactivates the device. The calibration tables are merged from the engine XML as they stand, so FUEL_MAP's BreakPoint1_ReferenceChannel and BreakPoint2_ReferenceChannel stay whatever that XML gives, probably nothing usable. With no axis channel behind the map, the working point has nothing to read, and a test cannot set where it should land.

I add two one-byte channels, map_rpm and map_load, to the ENGINE table, bound to static table entries 4 and 5. In the rpm display's setup I point those entries at 0x20030 and 0x20031, next to entry 0 and before the device is reactivated, so the reactivation picks them up and a test can drive both axes with plain WriteEcu calls. I leave the shared engine XML alone. After the merge I set the reference channels to "4" and "5" only on rows whose FactoryName is FUEL_MAP, so no other calibration changes. If no FUEL_MAP row exists, the Select returns nothing and nothing happens. Entry 2 stays free; entry 1 is coolant's and entry 3 is already the learn state.

The test that needs this writes 20 and 50 to the two addresses, opens a calibration window holding FUEL_MAP with sampling on, and checks that the working point sits at those axis values. For the poll to find the calibration's address while connected, the device lookup must ask on line, and that is handled in the address-lookup code. I still need to check that the channel rows' column for the static entry is the one I fill with 4 and 5.